The update code scatters the same literal strings in many places: the "Backup" folder name, the ".MSI" and ".DLL" extensions, the framework manager executable's file name, and the argument keys ("COMMAND", "UPDATE", "PID", "UGUID") passed to the manager when an update is launched. If one copy is edited and another is missed, backups or updater launches break without any warning. These names should be defined once and shared with the rest of the framework. The behaviour must not change: the same folders, files and command-line arguments are produced as today.

The update routines build every path and argument from inline literals. GenerateCurrentMsiBackupPath, GenerateCurrentProductBackupPath and BackupManagerApplication each combine the framework folder with "Backup". The MSI backup path adds ".MSI" in two places: once for the plain version name and once inside the duplicate-numbering loop. The install dispatch compares the upper-cased extension against ".DLL". BackupManagerApplication writes "PRIVOLIX Framework Manager.exe" twice, once for the backup copy and once for the source it copies from. LaunchUpdater builds its argument string from "COMMAND", "UPDATE", "PID" and "UGUID".

The risk is drift. The argument keys are a contract with the manager executable, and the backup folder name is shared by three methods. Changing any of these in one spot and not the others would break things silently. So I am replacing each literal with a named member on FrameworkConstants: BackupFolderName, MsiExtensionText, DllExtensionText, FrameworkManagerFileName, FrameworkManagerCommandArgument, FrameworkManagerUpdateCommand, FrameworkManagerWaitForProcessArgument and FrameworkManagerUpdateGuid. I am not adding private constants inside this class, because the manager side probably parses the same keys, and one shared definition lets both ends refer to the same value. Whether the manager side already uses FrameworkConstants still needs a look. I also considered a small helper that returns the backup folder and creates it. That would change structure, not just names, so I am leaving the three create-if-missing blocks as they are.

The details I must preserve are the exact values. The ".DLL" comparison runs against Path.GetExtension(...).ToUpper(), so DllExtensionText has to be upper case and include the leading dot, or DLL updates would stop being recognised. The MSI name is used for writing, not comparing, so its case only affects the file name, but I'll keep it as ".MSI" so existing backups keep the same naming. The format string "{0}={1} {2}={3}" and the " {0}=\"{1}\"" per-update fragment stay unchanged, so the quoting of the GUID and the argument spacing are the same. The "_" separator used for duplicate numbers and the ".tmp" suffix for moved-aside manager copies stay as literals, since they are local details nobody else reads.

Other files need changes too. FrameworkConstants needs these members if it lacks any of them, and the manager executable's argument parser should use the same constants. It is worth checking whether the MSI branch of the dispatch, whose condition I haven't examined closely, still uses its own literal. Separately, in a stream-reading routine, the read buffer is allocated as new byte[1024] but stream.Read is called with INT_MaxBuffer as the count. If INT_MaxBuffer ever exceeds 1024, Read would fail with an argument error. Sizing the array from INT_MaxBuffer removes that mismatch, and it fits the same clean-up of duplicated magic values.

Tests should pin down the values themselves. The constants should equal "Backup", ".MSI", ".DLL" and "PRIVOLIX Framework Manager.exe", and the argument keys should equal "COMMAND", "UPDATE", "PID" and "UGUID". Ideally a test also checks that the argument string LaunchUpdater builds for a given PID and set of GUIDs matches the old format exactly. LaunchUpdater calls Process.Start directly, so that may need the string-building step pulled out to be testable.

A test of the backup path naming should confirm two things: a first backup lands at the version string plus ".MSI" in the Backup folder, and when that file exists the next one gets "_1" before the extension. For the stream change, a test should read a stream longer than the buffer and confirm every byte comes through.